The wrapper methods that forward calls to the `com` object (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, and the GenerarRMT forwarding method) carry needless temporaries. Each catch block copies the caught exception into a local before rethrowing it as a COMException, and one method stores a result only to return it on the next line. The code should be tidied so it is easier to read. Behaviour must not change: callers should see the same return values and the same COMException messages as today.

Today every AS_* wrapper catches Exception as `ex`, assigns it to a local named `exception`, and builds a COMException from `exception.GetType().FullName + exception.Message`. In AS_ApplyUpdates that local is declared at method scope as `Exception exception;` above the try, far from its only use in the catch. The other wrappers declare it inline with `var exception = ex;`. The method that calls `com.GenerarRMT(lFv_DataIN)` stores the result in `result` and then returns it. None of these locals does any work. They are plain aliases that make the reader look twice.

I am dropping the aliases and using `ex` directly, and returning the GenerarRMT call inline. I could have kept the method-level declaration in AS_ApplyUpdates and only removed the inline copies. That would leave one wrapper inconsistent with the rest, and a variable declared before the try invites someone to think it matters outside the catch. I am also keeping the message format exactly as it is. The type name and message are concatenated with no separator, and the comment in AS_ApplyUpdates says so. Changing that would alter what COM clients see, and this work is meant to change no behaviour.

The edge cases are about keeping semantics intact. Each catch still builds a new COMException, so the stack trace and inner exception are handled exactly as before. Swapping `exception` for `ex` changes nothing, because they refer to the same object. In AS_ApplyUpdates the `ErrorCount` out parameter is assigned by the `com` call inside the try. Removing an unrelated local does not affect definite assignment, since the method ends by throwing from the catch. The GenerarRMT method keeps its `FaultException` catch, and returning the call directly still runs inside the same try, so any exception from the cast or the call reaches the same handlers.

No other code needs to change, because no signatures or visible results move. A test should check that each wrapper, when the underlying `com` call throws, raises a COMException whose message is the exception's full type name followed directly by its message. It should also check that the GenerarRMT wrapper returns whatever `com.GenerarRMT` returns for a given object array.